When an armory item is loaded into a slot, the code that puts the item's name into that slot's combo box looks the box up through slotCombo(slot) three separate times. It should be simpler and easier to read, and the list gain and shown text must stay exactly as they are now.

Today, once the item id is checked against AllItemsArray_Id and its name comes from getItemNameFromId, the code calls slotCombo(slot) once to test Items.Contains, again to Items.Add, and a third time to set Text. I don't know if slotCombo is an array, a dictionary or a function. If it is a function, it may do real work on each call. Either way, repeating the lookup is noisy and hides that all three steps act on one control.

I plan to read slotCombo(slot) into a local ComboBox variable once and use it for all three steps. The logic stays the same. The name is added only when it is non-empty and not already in the list, and Text is still set even when the name is empty. The condition uses And, not AndAlso, so both sides are still evaluated, just as before. A test should load an item whose name is already in the list and check that no duplicate appears. It should also load an unknown item with an empty name and check that Text is cleared and nothing is added.